On the new-game screen, the dice button beside the name field probably does nothing, because nothing hooks it up to draw a random name. The tests and the shared new-game helper get around this by calling NewGame.RandName directly, so a dead button goes unnoticed. The button should fill in a random name, and the tests should press it the way a player would. The creation test should also check a few things after the game starts: the chosen birth term gives exactly one birth feature, the study and reading windows stay closed, and Esc closes the character sheet.

Today both the creation test and the TestGame helper reach a random name through "call NewGame.RandName". That calls the method directly and never touches the UI. In the Scenes setup for NewGame, the toggle rows and the close button get wired, but I see no wiring for the name field's dice button. A player pressing it probably gets nothing, and no test would catch that. So the fix belongs in the scene wiring, and the tests should then click the button instead of calling the method.

In the Scenes setup I'll declare the "RandNameButton/Button" part under NewGame.inputName. I'll also add a wiring entry that finds the RandNameButton child and adds RandName as a persistent onClick listener, following the style of the close button's wiring. Then the helper and the test both change to "click NewGame/inputName/RandNameButton". If the child path or the wiring is wrong, the click will fail and expose it.

While I'm in the creation test, I want it to cover more of the start of a game. It sets birthdaySlider to 7, and I seed Random with InitState(1) just before pressing newGameButton so the run is repeatable. After the game loads, the hero's features in the range 3000 up to but not including 3100 should be exactly 3007. That checks there is one birth feature and that it is the chosen term's, not zero and not extra ones.

The test should also check that Program.Show of StudyWindow and ReadBook is empty together. Then it opens the sheet through UIMove/moveTopUI/ActorMenuButton, presses Escape, waits one frame, and checks that actorMenu is no longer active. My guess is that an open study or reading window would take the Esc press first. That is why I check that both stay hidden before the Esc check, so a failure points to the right place.